Once the SignalR connection closes, broadcast events never come through again, even after a later call re-authenticates and restarts the connection. Consumers reading broadcasts see their stream end and get nothing from the new session, while every incoming broadcast only fails and gets logged. Broadcasts should resume after a reconnect so that long-running consumers keep receiving events across connection drops.

Right now `_broadcastChannel` is a readonly unbounded channel created once per instance. The close handler sets `_isAuthenticated` to false, resets auth readiness and completes the channel's writer. That lets readers drain what is queued and then finish. Afterwards any broadcast fails `TryWrite` and is only logged. `EnsureAuthenticatedAsync` does restart the connection when its state is `Disconnected`, but the completed channel is still the one in use, so the restarted session can never deliver anything. A channel can't be un-completed. The only fix is a fresh channel, which means the field can no longer be readonly. I'm moving the construction options into a static factory so the initializer and the restart path share them.

I swap in the new channel right before `_connection.Start()` in the `Disconnected` branch. That way it exists before any broadcast from the new connection arrives. I use `Interlocked.Exchange` and call `TryComplete` on the old writer. If the close handler already completed it, that call does nothing. If not, it still ends readers stuck on the old channel. Readers have to pick up the current channel fresh, probably through `BroadcastEvents`, so that member still needs a look to make sure it reads the field on each enumeration and doesn't cache it. A test should close the connection, call authenticate again, send a broadcast, and check that a new enumeration receives it while the old one has finished.